The Tool_Asset_Manager grid definitions still point at the old shared library namespace and its table-metadata class. The common library has been renamed, and its table catalogue now goes by a new name as well. Because of that, the selection-list and add/modify grid classes no longer compile against the current common assembly. This covers the check-in/out detail list, parts, receiving and return details, and the transaction log. The wanted outcome is that these classes build against the renamed library. Their grids must show exactly the same columns, titles and computed expressions as before.

The check-in/out detail selection list builds its column list (LCD) from table metadata. It imports VinitySoftCommon and calls TablesVSOFT.TAM_DetailCheckIN_OUT.GetListeChamps for dcioNoSeq and dcioQte. It also calls TablesVSOFT.Pieces.GetListeChamps for the part number, description, barcode and cost, and for the four UDF fields plus the note. The common assembly now exposes the namespace ZalteLinCommon, and the table catalogue is now TablesRENTAREL. So every one of these references fails to resolve. The sibling classes for parts, receiving details, return details and the transaction log use the same pattern and break in the same way.

The fix is a mechanical rename: swap the using directive and the TablesVSOFT qualifier in each call, and nothing else. I'm not adding a type alias or a compatibility shim named TablesVSOFT. That would leave two names for one catalogue and hide the rename from future readers. The field lists passed to GetListeChamps, their order, and the hand-built ChampsDBase entries all stay as they are. Those hand-built entries are sumCodeUnite, the manufacturer CASE expression that shows Traduction.sND for a zero key and NULL for a negative one, sliDescription, and App.cdsFournisseurAvecType. I assume the renamed catalogue keeps the same table and field names (TAM_DetailCheckIN_OUT, Pieces, DetailBonsReception, DetailBonsRetour, TAM_LogTransAssets, LogTransInventaire, SF_Manufacturier, Fournisseurs). The build will confirm that. If a field name had changed, GetListeChamps would probably return fewer entries without any error, so that still needs a look in the library.

Other files in this project, not just the ones touched here, probably reference the old namespace too. I'll search the whole solution for VinitySoftCommon and TablesVSOFT, including XAML and report classes. A test should pin down that each affected grid still gets the same column names, in the same order, with the same titles and masks. Comparing NomColonne/TitreColonne sequences for the check-in/out detail list against the expected set would catch any field lost in the rename.